The loop that sorts channels into the live channel list and the photo library list uses the name vchannelInfoCollections for its loop variable. Each item is a single SimplifyChannelInfo, not a collection, so the name misleads readers. I want the loop variable to have a clear singular name, with behaviour left exactly as it is.

The loop goes through channelInfoCollections one SimplifyChannelInfo at a time. Items that are not Downloaded go into channelChCollection. Downloaded items go into photoLibraryChCollection, and when msg.PhotoLibraryCovers has no entry for the item's CHGUID, the loop sends MSG_CONTROL_COVER_GET for that CHGUID through DFTM.Instance.SendMsg. The loop variable is called vchannelInfoCollections, which is plural, carries an unclear leading "v", and sits right next to the real collection name channelInfoCollections. That makes the code easy to misread as handling a whole collection, and easy to mix up with the source list.

I am renaming it to channelInfo, singular, matching the element type. The only uses are the Downloaded check, the two Add calls, the ContainsKey lookup and the SendMsg argument, and all of them change together. Nothing else in the method references this variable, so the rename stays inside the loop, and no other file needs changes. Behaviour does not change: the same branching, the same collections and the same cover request condition. It only needs to compile. Any existing tests of channel splitting or cover requests should still pass without changes.